The "Configuración General" screen (xFEC670010) binds several of its controls by name to settings that the general configuration entity does not carry. These include the SUNAT and PSC options, the XML seal URL, the CFDI original-string settings, footer printing, prepaid vouchers, the Navision query interval and the prefactura book to open. Because those settings are missing, the screen cannot show or keep them. Every setting on that screen should be stored with the configuration and read back at the next start.

Right now the entity section shown holds only the address flags (DireccionMunicipio, DireccionPais, DireccionLocalidad) and a few others. The SINF database choice is the only enum I see nearby. The configuration screen binds by property name, so every field it expects has to exist with a matching name and a compatible type. I am not renaming anything to make the names tidier, because the binding relies on those exact spellings. Some settings are really flags, some hold text such as the PSC name, the seal URL and the decimal and spacing settings, and a couple hold numbers, like the footer mode and FacturasSunatGeneraPre. The text ones start as String.Empty rather than Nothing, so a configuration that lacks them still binds cleanly.

For the prefactura book I am adding an enum whose values run from None = 0 to 3 without gaps. The screen probably uses it as a combo index, so the numbering has to stay contiguous. The load and save code for the general configuration still needs a look to confirm it maps these new properties to storage, and the database may need matching columns. A test should open xFEC670010, change some of these values, save, and reload the configuration. It should then check that the values survive, including the prefactura book choice, and restore the original configuration afterwards.